The templates list component in the email admin is full of needless conversions. Selected grid rows and their tags are cast through an intermediate object before reaching their real types. A collection count is passed through an integer conversion. The destination folder of a move is cast to the interface it probably already has. This noise makes the rename, copy, move, delete, export and properties handlers harder to read, and it hides type mistakes from the compiler. The casts should be plain and direct, and the behaviour users see must not change.

Most handlers that work on the current selection start the same way. It takes the first entry of gridItems.SelectedRows and casts it to Xceed.Grid.DataRow by way of object. It then casts row.Tag to ITemplate, again by way of object. The properties handler does this inline twice, once for GetPropertyPages and once for the item itself. The name validation handler does the same with cell.ParentRow.Tag. While loading, the status bar percentage is computed from Convert.ToInt32(templates.Count). The move handler assigns (IAdminFolder)frmMove.DestinationFolder to template.Folder. It is unclear why the casts were written this way. None of them does anything a direct cast would not do.

For a reference type, casting through object and then to the target only turns off the compiler's check that the two types are related. The runtime check is the same. A selected row that is not a DataRow throws InvalidCastException either way. Tag is already typed as object, so the extra step there does nothing at all. A user-defined conversion cannot exist between a base class and a type derived from it, so no conversion operator can be skipped or picked up by accident. Removing the intermediate object keeps runtime behaviour the same and gives back compile-time checking. If a SelectedRows element were ever unrelated to DataRow, the build would say so.

The two other conversions need a quick check rather than an assumption. templates.Count is probably already an int, which would make Convert.ToInt32 a no-op. I need to confirm the type of the templates collection, and that the DummyCtr1 and count argument to MathUtils.GetPercentage still pick the same overload. For the move, I need to look at the declared type of DestinationFolder on the move dialog and the type of ITemplate.Folder. The assignment should compile without the cast only if DestinationFolder is already IAdminFolder, or something that converts to the property type implicitly. If it is a wider type, that cast has to stay.

I am choosing to drop the casts rather than pull the repeated row-and-template lookup into a shared helper. A helper is tempting, because the same two lines appear in several handlers. But it would change the structure of every handler, and this work should be purely mechanical and easy to review. The comments about cell navigation and the read-only NAME cell stay as they are, and so does the lack of a try/catch around the export path.

The edge cases are the same as today. Every use is still guarded by SelectedRows.Count > 0, or sits inside a dialog flow that assumes a selection, so indexing element zero behaves as before. A row whose Tag is null still turns into a null ITemplate, and fails later in the same place. Nothing else in the project should need to change, because all the edits stay inside method bodies and no signatures move.

A test should pin down that behaviour is unchanged. Loading a folder should still advance the status bar percentage up to the full template count. Renaming should still reject a name that clashes with another template in the same folder, while allowing the template's current name. Copy, move, delete and properties should each act on the template attached to the selected row. A move should leave template.Folder equal to the folder chosen in the dialog.